Several handlers in this user-management code keep local strings under the meaningless name `str`: one holds a temporary reset password, another a delete-confirmation prompt. Readers have to trace each one to learn what it holds. They need descriptive names, with behaviour left exactly as it is.

In the password-change path, `mu.ResetPassword()` returns a generated password into `str`, and that value is passed straight to `mu.ChangePassword` together with the typed `userPassword`. In the delete handler, a second `str` holds the formatted `_resDeleteUser` prompt, which goes to `UserMessage.ShowWarningQuestion`. The same name is used for an unrelated value in each place. That is confusing, especially in the password flow, where the existing comment explains that this value must be the generated password. I'm renaming them `generatedPassword` and `question`, and I'm applying the same treatment to vague locals in the related UI files so the naming stays consistent.

This is a pure rename of local variables. Each is scoped to its own block, so there are no collisions and nothing outside the methods can refer to them. Call order, arguments and control flow stay the same. A test only needs to show the build passes and that resetting a password and confirming a delete behave as before.